The Router Admin client no longer builds. Its startup code, which creates the task manager client, uses names that do not match the shared libraries: the parameter names of the common registry settings initialisation, the user-role and manager-type enum members, and a bare settings reference that now resolves to the wrong type. The project should compile again and start as before, with old user settings still migrated before culture and registry values are read.

Today `CreateTaskManagerClient` calls `Settings.Default.MigrateOldUserSettingsIfNeeded()`. Inside this namespace there is also a `Settings` namespace that holds `RouterClientSettingsProvider`, so the bare name probably no longer binds to the generated settings class. I'll qualify it as `Properties.Settings`. A nearby problem hits other files. The class in this file is called `RouterAdmin`, so a prefix like `RouterAdmin.Properties.RouterStrings` or `RouterAdmin.Settings.RouterClientSettingsProvider` likely binds to that class rather than to the namespace. Those files need `Enterprise.RouterAdmin.` instead. I prefer spelling out the paths over renaming the class or adding aliases, because it keeps each change local and obvious.

The `CommonRegistrySettings.initialize` call uses named arguments that the current signature does not have. I'll change them to `bTrial`, `userRole`, `isEnterprise` and `managerType`, keeping the same false and true values in the same positions. Whether each new name means the same as the old one is worth checking against the shared code. The enum members become `enWorklistUserRoleEnum.Undefined` and `ManagerAppType.WORKFLOW_MANAGER`, the latter also in `AppType.I.SetAppTypeAndRoleForCommon`. Any other use of the old member names in the project will need the same fix, and some `using` directives in other files are probably unused and can go. The order must not change: migration first, then registry initialisation, then setting the UI culture. A test should show that the project builds and that an upgraded user's settings survive first start in the right culture.